The onboarding test for the tutorial marriage calls the tutorial model straight, so it never checks what a new player actually sees and taps. The town tutorial's marriage flow needs coverage from the player's side. That means picking the spouse from the candidates, proposing with a ring, and accepting the aunt's offer, with checks on the requests the server receives.

Right now OnboardingTests has a test that loads the game and awaits TutorialModel.SpouseAvatarCandidates, CreateSpouseAvatars(1) and AuntMarriage in turn. It asserts that every candidate has rankLevel 8 and that the spouse's name matches the second candidate. That only exercises the model calls. It says nothing about whether the tutorial steps drive the BringFriendView, the proposal and ring windows, or the house's marriage menu. A scene-level test in TutorialSceneTests can start "Ingame" with a user at tutorialState InitializeStep1, no proposals and polling's proposal turned off. It can then tap through the real views and assert the posted requests: spouse_avatar_candidates, create_spouse_avatars with spouse_avatar_num=1, and aunt_marriage with the aunt's avatar_id.

Once that exists, the model-only test duplicates it more weakly, so I drop it rather than keep two. I lose the rank-eight assertion on candidates. That came from served data, so it probably isn't worth carrying over. The new test should wait on the AcceptMarriageOffer step, find the aunt by the id in the received proposal, and continue until the tutorial ends.